Copying a single manager's or resource's week in the scheduler setup to the next week goes wrong. The copy offers the following week as the destination, but the destination end date ends up before the destination start date, so the days never arrive on the next week. Copying one manager's or one resource's week forward should put each day onto the matching day of the next week, so users do not have to re-enter availability by hand.

In the week-mode branch for a single manager, the copy data sets DestinationStartDate to SourceDate plus 7 days, but sets DestinationEndDate to SourceDate plus 6. The end therefore lands on the last day of the source week, one day before the destination starts. The range is inverted, and whatever reads it probably finds nothing to place. The single-resource branch does the same thing.

The fix is to compute the end from the destination start plus 6 days in both places. That keeps the destination a seven-day span tied to the start. I could instead write SourceDate plus 13, but that repeats the offset and could drift apart from the start if the start ever changes. Fixing only the manager path would leave the resource copy broken the same way, so both branches change together. The copy-for text still reports SourceDate and needs no change.

I want a regression test that drives the real form rather than the copy data alone. It should add availability for the manager Jo on today and tomorrow, open the setup form, and wait until the manager list has loaded three items. It then selects the third item, accepts the copy popup, dismisses the "Copy result" box, and reads back availability for days 7 to 13. The test should assert that exactly days 7 and 8 are present, which shows each day landed on the matching day of the next week. A similar test for the resource path would be worth adding later.